When a New Mexico return has no refund donations, every line of the generated form data after the donation block lands one position too early. The empty placeholder block is one line short of the donation section it stands in for. The placeholder should fill exactly the same positions, so later fields line up whether or not a refund is donated.

In the NM form1 builder, when `nm_refund_donations > 0` the donation lines are written. Otherwise the else branch loops `tempIndex` from 151 to 168 and appends one `crLf` per pass, which gives 18 empty lines. The comment for the next block says the additions and deductions section starts at 168, which overlaps the donation range. That points to the donation area really spanning 151 through 169, 19 positions. So the else path is one short, and every later line, starting with the 26-line additions/deductions block, shifts up by one. I still need to count the appends in the donation branch to confirm it really writes 19 lines.

The fix is to make the placeholder loop end at 169, not to change the donation branch or the later blocks, because the populated path is the one the form layout was built around. The loop bounds only set a count, so I change the upper bound and update both comments: 19 lines for 151 through 169, and 170 through 195 for the following block. A test should build the data with zero and with nonzero donations and check that both produce the same total line count. It should also check that a known field after the donation block sits at the same line index in both cases.